Several local variables in the game controller scripts have misspelled or misleading names, such as `boxs`, `ua`, `socore`, `checkDoule` and `bicclip`. These names make the code harder to read and search. I want them renamed to clear, correctly spelled names without changing behaviour.

In two methods of this `CameraController` partial, the reset logic stops the `armASC` tween and gathers every object tagged "Box" into an array called `boxs`. It then loops over them with the variable `ua`, deactivates each one and calls `Destroy(ua,5)`. The names don't say what the loop works on. `ua` in particular tells a reader nothing, and the same odd name turns up in a similar loop elsewhere. I'll rename the array to `boxes` and the loop variable to `box`, keeping the calls to `active` and `Destroy` exactly as they are. I'm not going to pull the two identical blocks into a shared helper, because that would change structure in what should be a naming-only pass.

The other files need the same kind of renames. The `ua` loop over `boxArray` changes the same way. `socore` holds an x position, so it becomes `posX`. The fail/success labels, the audio clips and `checkDouble` get accurate names too. Each name is local, so the only risk is missing one use, and the compiler will catch that. No behaviour test is needed beyond confirming that the project still builds and that boxes are still hidden and destroyed after the reset.